When an island scene loads in the host bootstrap, it still sets up a placeholder for the building saver, alongside the furniture saver. Saved buildings should no longer be part of an island's setup, and the comment describing that setup should say so, so the scaffolding matches what islands actually restore.

For a loaded scene other than the world map that reaches this else-if branch, this setup code builds the island. It creates tagged spawn points for the player, the raft and the aggressive mobs. It instantiates the Island/Ground prefab and creates placeholders for IslandGeneration.IslandMapTool, Core.Building.FurnSaver and Core.Building.BuildSaver. Then it loads Island/BuildingUI, with extra work when the scene is the HomeScene. The comment above that block still promises "saved buildings and furniture". The fix is to stop creating the BuildSaver placeholder and to trim the comment down to the saved furniture.

I leave FurnSaver and the building UI in place. Only the building saver goes, and I am not replacing it with anything else in this setup. Other code may still look up the BuildSaver component, or assume it exists on islands. That probably needs a check elsewhere so nothing fails on a null lookup. A test should load an island scene and confirm that a FurnSaver is present and a BuildSaver is not. It should also confirm that the HomeScene branch still runs.